The test support code has grown several private copies of the same small jobs. It walks the scene tree, parses "name#n" lookups and patches up objects after they are created. Each copy can drift from the others. I want one shared way to do each job, without changing which objects tests find or click.

Today `GameTest.Find<T>` defines its own local `Walk`. It puts each object before its children, found by enumerating the transform, so inactive objects are included, as the summary promises. It then takes the first object with the matching name that carries a `T`. I want a single walk over `Engine.SceneRoots()` on the engine side, `Engine.Walk`, so that `Find<T>` collapses to one expression. This is the same cleanup as `Driver` sharing one "name#n" parser between `Click` and `Pick`, and the scene builders creating panels under their real parents instead of reparenting after `Fill`.

The risk is order and coverage. The shared walk has to keep parents before children and keep visiting inactive objects. Otherwise `Find` would return a different object when names repeat, or miss hidden ones. I still need to check how it is written. When nothing matches, `First` still throws. A test should find a component on an inactive, nested object. It should also pin down that, among duplicate names, the first in walk order wins.